The helper that loads an embedded XML resource into a DataSet names its local "datasetJamakotiMU". That suggests it serves one specific table, though it reads whatever resource it is given. It should get a neutral name so readers are not misled about what the method returns.

The method builds a MemoryStream from a byte array and reads it into a new DataSet with ReadXml using XmlReadMode.ReadSchema. It then disposes the stream by hand and returns the DataSet. Nothing in that body is tied to one dataset. The local is still called datasetJamakotiMU, probably left over from when the code served a single file. Anyone reading it could assume the method only handles that data. I'll rename the local to xmlDataSet, which says what it holds: a DataSet filled from XML.

This is a pure rename inside the method, so behaviour does not change. The manual Dispose after ReadXml stays where it is, and the comments above it still describe it correctly. I'm not touching the stream handling here. The variable is local, so no callers need updating, and no other files change. A test adds little beyond confirming the method still returns a DataSet whose tables are built from the resource's embedded schema.